The static helper on VideoPlay that stops the current preview player and swaps in a fresh one is named Display(). That name suggests it shows something, so callers like the edit form misread it. It should be renamed so its name says what it does.

Right now VideoPlay.Display() calls StopPlay on the current VideoPlayer and replaces it with a new PreviewPlayer. Its own summary says it hands out a fresh player in the Default state, with no bar and no listeners from its last user. Nothing about that is displaying. In EditForm_Load the call comes just before the form attaches VideoTrack_TBar as PlayProgress and subscribes to PlayStateChanged and ValueChanged. AdjustmentForm_FormClosed calls it again to drop whatever the adjustment form wired up. Both call sites read as if they show the video, which hides the fact that they throw away the player and its handlers.

I'm renaming the method to ResetPlayer rather than adding a wrapper, so the misleading name goes away and behaviour stays identical. Both call sites in this form need updating. Other callers of Display elsewhere in the project probably exist and still need a search, because a pure rename breaks the build until every one is switched. No new test is needed. A build that compiles confirms the rename is complete.